When a replay is playing, the step arrows on the Controller's replay bar still force the Controller into step mode and pause, even though the players ignore the step. A click in the bar's track jumps the replay, but the Controller does not show the paused state the players end in. As a result, Play does not carry on from the new place. The Controller's state should match what the players actually do.

Today ReplayStepTo sets IsStepMode before it touches any source. It calls source.Step(forward) on each source and throws away the result, then always sets Replaying to false and Pausing to true. A player that is playing on does not take the step, so the Controller ends up believing it is paused in step mode while the replay keeps running. ReplayJumpTo only calls JumpTo and never updates the Controller's state. A player, though, plays one step at the new place and pauses there, so the Controller still thinks it is replaying. I'll OR together the return values of Step and only switch to step mode and pause if some player stepped. After a jump, I'll put the Controller into the same paused step state, but only if there was at least one source.

Sources may be a lazy enumerable, and I iterate it twice, for the loop and for Any(). That probably needs a check for side effects. The tests should pin down two things. First, a large-increment click while an .asc replay plays leaves it Paused near the new time, and Play then resumes forward from there. Second, the step arrows change nothing while the replay plays. The old test that only checked the bar value can go.